Test drive starts, but there is nothing to play. The game enters the run state and shows the gameplay screen, yet the player's car is not set up for driving: there are no controls, no camera follow and no telemetry. The player cannot pause and quit to an end screen. Today's mission only happens when it is triggered by hand. The garage also does not reliably open on the car the player owns and uses.

Wanted outcome: a test drive puts the player's own car on the road, drivable with the gas slider, with speed shown. Today's mission runs during the drive: the chest pays out, and the screen then shows the wait for the next mission. Pause, then Quit, leads to a "Test drive over" screen and back home. Opening the garage shows the player's car as owned and in use.

The gameplay tests in JobTests only prove that things switch on, not that they can be played. The test-drive test checks that the mode and the RUN state are set and that GamePlayContainer is visible. The today-mission test gets around the mode entirely by calling DetectorManager.useDetector and TodayMissionManager.startTodayMission through "call" steps. The garage test clicks BtnNextCar at once, so it never checks what the garage shows on opening.

The root cause is in GamePlayMode. Its setUpSpeicalManagers, setUpSpecialManagerSettings, setUpSpecialDetectors, setUpSpecialGameEnds, setUpSpecialUIGamePlayParts and setUpAfterTimeScaleToOne hooks are all empty. A mode that does not override them, as test drive probably does not, gets the common steps and nothing else. I could write a dedicated test-drive subclass. The base class, though, already describes itself as common steps plus the mode's own, and a plain drive is a sensible default for other modes to override. So I fill the base hooks with that default:
- vehicleInput on the gas slider, plus the time, telemetry and today-mission managers
- the player's car set for gameplay and taken out of garage preview
- the detector attachment and the TODAY_MISSION_COLLECT detector
- a BY_USER game end
- the park controls, telemetry, menu buttons and today-mission UI parts
- after time scale returns to one, a smooth-follow camera

GarageManager also needs a reset that previews the player's car. That way each stop, including the first, lands on it, and leaving a drive restores the garage preview.

Input is the delicate edge. setUpAfterTimeScaleToOne turns on vehicleInput only when Device.isDeviceMobile() is true, and the EVP standard input otherwise. The new test drives the car through "press GasSlider on" and "slide GasSlider 1". I still need to check how the test shell answers the device question, so that the slider actually reaches the car.

Money is the other edge. A test drive with no mission pickup must leave HomeMoney at $0. After the chest is touched, quitting through BtnPause, BtnQuit and DriveEndHome must leave the total money equal to the mission reward. Starting a second drive must not bring back a mission: the headline should read "Waiting next today's mission", currentTodayMission should stay null, and timeLeftToNextMission should stay above 1.9.

The tests should pin these down through the real buttons. For the test drive:
- pause shown, and CrashCount absent
- the car's position moves by more than 1 after 30 frames on full gas
- Speed no longer reads 0 kph
- quitting shows "Test drive over", and then home with $0

For today's mission: start it through BtnPlayModes and BtnTestDrive, check the completed headline, then check the paid total and the waiting state on the next drive. For the garage, opening it must first show Owned and In use, no lock, and CarMotor at 0.5, before BtnNextCar shows the $150,000 locked car.